The extensions class is hard to read because of meaningless names. The sha256 parameter is called randomString even though any text can be hashed. The cookie-flattening loop uses single-letter variables (e, c, cc, f, g, h) that hide what each level of the cookie container is. Rename these so the code explains itself. Behaviour must stay exactly the same.

sha256 takes a string, UTF-8 encodes it, hashes it with SHA256Managed and appends each byte as two hex digits. The name randomString suggests a constraint on the input that isn't there, so I'll call it text. The cookie code, inside policy.Execute, clears cookies and then walks domains as DictionaryEntry values. For each domain it reads the non-public m_list field through reflection, casts it to SortedList, and for each entry casts the value to CookieCollection and adds every Cookie. I'll name the levels domain, pathList, pathEntry, pathCookies and cookie. I'll also fold the separate c and cc steps into one cast expression, since c is never used except to be cast. This is the same cleanup going on elsewhere for person, val, u and w.

Apart from folding c and cc into one cast expression, only names change. The reflection field name, binding flags, cast order, clearing of cookies, and the retry policy around it all stay the same. Because of that I don't expect to need a new test. An existing check that sha256 of a known input gives the expected hex string, and that cookies gathered from a populated container match, would confirm nothing shifted. After renaming, I should still look for any leftover reference to the old names.